When an invoice's payee or payer is picked and another account already on the invoice has the same name, the editors are meant to notice, ask which account is meant, and give the other entry that id. Today this works only between brokerage lines on a hire statement, or between third-party lines on a balancing invoice. A broker named like the payee, or a payer named like the owner, goes unnoticed, and both stored accounts stay on the invoice after saving. The check should also cover the header accounts: owner, charterer, payer and payee.

Right now the statement invoice's IsExistDuplicatedAccountNames counts the SoaBrokerage items in BrokerageItems whose AccountName matches the given name, ignoring case, and returns true only if there are more than one. The balancing invoice's version does a similar thing over ThirdPartyItems: it collects the distinct Account.Id values under the name and needs more than one. Neither looks at the invoice header. The editors probably only offer the pick and apply step when this check returns true. So the case where the payee shares a name with the single broker never reaches it, and neither does a payer that shares a name with the owner.

The fix belongs in the two view model checks. Each editor that asks could test its own pair of accounts instead, but that would repeat the same comparison in several code-behind files, and the check would still miss whichever accounts that editor does not know about.

On the statement side, I add Invoice.PayableAccount, BeneficiaryAccount, OwnerAccount and ChartererAccount to the brokerage accounts. I keep the case-insensitive comparison and the "more than one" count. OfType<SoaAccount> drops header accounts that are not set, and account?.AccountName covers a brokerage line with no account. On the balancing side the header stores ids for payer and payee, so I read their names through AccountListVM.ReadAccountName. Owner and charterer come as (OwnerId, OwnerName) and (CharterId, CharterName). The third-party lines join as id and name pairs. I keep the Distinct on ids there, so an owner who is also the payer under the same id does not count as a duplicate. I should check how ReadAccountName handles a null id, and make sure unset entries can never match a real name.

The two sides measure different things, and I want to be clear about it. The statement side counts entries by name, so the same id appearing twice still counts as two. The balancing side counts distinct ids. I am not changing that difference here. I also still need to confirm that ApplyDuplicatedAccountId on the statement really rewrites the brokerage line's id. Likewise I need to confirm that ApplyDuplicatedAccountsId on the invoice rewrites the payer id. The tests depend on both.

Both checks' doc comments need rewording to list the accounts they now cover. In the existing hire statement test, the broker is a bare ContractBrokerage with only a rate. It now needs a stored account, so I save "Sea Brokers" through ServerStore.Records with AccountListVM.Kind and attach an AccountInfo carrying that id.

The test should lock in this sequence. Before saving, take a second stored account with the same name as the broker as the payee through ChangeAccountBeneficiaryBankAccountInformation. Assert that IsExistDuplicatedAccountNames("Sea Brokers") is true. Apply the payee's id among the two, then save and reopen. The single brokerage should now carry payeeId, which is stronger than the Assert.Single it replaces, and the 440,000 balance should be unchanged. In the balancing invoice test, the owner has just been renamed to "Pacific Owners" with ownerId. Set a second "Pacific Owners" as payer via OnPayerAccountChanged. Assert the check is true, apply ownerId, and assert that Model.Invoice.PayerAccountId equals ownerId. Both checks would probably have returned false before, because each invoice has only one brokerage line or no matching third-party lines.